The screen dump from the test host lists each object in the scene, but it says nothing about plain Unity SpriteRenderers. It names tk2d sprites and nothing more. Round tests therefore cannot check from the screen which hall background sprite is showing, or whether its front layer is see-through. The dump should give that, and a sprite tinted plain white should stay uncluttered.

Right now the line builder in Host appends a tk2d sprite's name in brackets, the position of a camera, and Spine details. A GameObject that only carries a SpriteRenderer shows up as a bare name. That is why the round test only does host.Find on "GrillShopHall(Clone)/Hall_Back" and can't say anything about what it draws. I plan to add a branch next to the tk2d one. When the renderer and its sprite are both present, it appends the sprite name in the same bracket format. It appends the colour only when it isn't Color.white, so the usual untinted case adds nothing. A null sprite has to be skipped, or the name lookup would throw.

The tests should pin down both cases. At round start, Hall_Back shows hall_back_0, and Hall_Back_Front shows hall_back_0 with alpha 0, printed as RGBA(1.000, 1.000, 1.000, 0.000). Later in the round, front is fully opaque, so the dump for Hall_Back [hall_back_1] and Hall_Back_Front [hall_back_2] should carry no colour suffix. That checks the white-omission rule. These dump lines are indented, so the expected strings have to match that leading whitespace exactly.